The concat driver mishandles several inputs and failures that should each end in a logged error and a return of -1. A list entry without an extension breaks name handling. Blank entries count toward the two-folder minimum. An exception on a worker thread can bring down the whole process instead of failing the job. A failed append in a run of three or more parts is not treated as a failure. I want each of these to return -1 with a clear log line. I also want tests that cover them and run with a space in every path the tools receive.

The list reader strips the extension from each filename with innerText.Replace(Path.GetExtension(innerText), ""). For a name that has no extension, GetExtension returns an empty string, and String.Replace throws when the old value is empty. So a bare folder name in the concat list fails where a ".cutpart" name works. The folder check counts raw entries with folderList.Length < 2, so a list with one real part and one blank item passes the check, although there is only one folder to work on.

The worker entry points, the run thread and ProcessClipThread, call ProcessRun and ConcatClip with no try block. An exception there is not caught by Process's own catch. It escapes on the worker thread, and that probably ends the process instead of setting ProcessRunsSuccess to false. In ProcessRun, a run longer than two operations appends the remaining parts one by one. A failed step gives back an empty anim, and that case has no else branch, so the run goes on as if it had succeeded. I will guard the strip with Path.HasExtension. I will count only entries that are not blank after removing spaces. I will wrap both thread bodies so they log "**EXCEPTION** : " plus the message and mark the job failed, the same way Process's catch does. I will also return false when any concat step produces an empty anim. The sync failure path returns -1 without closing the log, unlike the other early exits, so it gets a CloseFile too.

I could have made each thread body check its own inputs ahead of time. But the failures that reach them are I/O errors, and a catch at the thread boundary covers all of them at one level. It also keeps the log text the same as Process's.

Most of the work is in the tests. List currently adds ".cutpart" to every name, so the tests can never send a name without an extension or a blank one. I will make callers pass the full name, and let an empty string stay an empty filename element. The basic test will then mix "introA.cutpart" with a bare "introB" and must still produce the same anim and clip output. The failure test will pass one real part plus a blank and expect the "2 or more folders" error. I will rename the work folder from "animconcatdriver-tests" to "animconcatdriver tests". That way every path handed to the external tools contains a space, and any quoting bug shows up there, not in production.

For the thrown exception, I will put a plain file named "faces" in the output folder. The driver probably creates a directory of that name, so a file in the way should make a worker throw. The test expects -1 and the EXCEPTION line, and it deletes the file before the run that must succeed. The read-only check that follows stays as it was.

For append failures, the three-part test gives the third part a "Solo" object. It then blocks the combine's temp output by creating a directory at animconcatdriver00000.anim, and after that at animconcatdriver00001.anim, in the temp path. The first name should break the initial combine, and the second the append of the third part's anim. Each case must return -1 and log "ERROR: Executing". Each blocking directory is removed in a finally block so a failing assertion does not leave it in the shared temp folder. The test relies on those temp names being picked in order, which still needs a check against how the driver names its temp files.